The logged-in web pages share a base class whose name, Web_page1, says nothing about its job. That job is to send anyone without a valid login back to the Login page. The sales quotation and inquiry code-behinds also use vague or misleading local names: dt2, dt4, ValiddDate, sSQL, drgDescriptionList, a loop counter called vContactPerson, and a key called QuotationKey on an inquiry page. This makes the pages harder to read and review. I want the base class and these locals renamed so each name says what it holds or does, with no change in behaviour.

Every logged-in page derives from Web_page1. That class overrides OnInit and redirects to Login unless the usercode cookie names the user of the ticket in the password cookie. The behaviour is fine, but the name doesn't tell a reader that these pages require a logged-in user. I'm renaming the class to Web_LoggedInPage. Its comment already describes it as the base of the logged-in pages, so the new name matches the description. Every subclass has to follow in the same pass: the quotation header, detail and item list pages, the inquiry header, detail and item list pages, ClientVisit, and probably more. Where a page also implements IRequiresSessionState, that interface stays in its declaration and only the base name changes. I'll search the whole project for Web_page1 so no reference is left behind and the build still compiles.

In the quotation header page, Page_Load takes ds.Tables[3] into dt2, stores it in Session["dtsalesExecutiveQuotation"], and projects it into dt4 with name and code, a blank row and a sort, to fill ddlSalesExecutive. dtSalesExec and dtSalesExecList say what each one is. The session key string stays exactly as it is, because other code probably reads it.

The date locals are confusing in two places. In the load branch, the string ValidDate sits next to a DateTime? called ValiddDate, and the two differ only by a doubled letter. I'm renaming the nullable one to validDate. C# is case-sensitive, so validDate and ValidDate are separate variables and the behaviour is unchanged, though the pair still looks alike. I'll accept that because the casing follows the usual local convention. In the save handler, the string ValiddDate becomes ValidDate. That is a different method, so it doesn't clash, and it still sits at the same position in the "##--##"-joined sQHeader.

In the insert routine, sSQL holds item records, not SQL, so it becomes sQItems. Each item is split on "#-#" into drgDescriptionList, a name that apparently belongs to some other domain; itemFields fits better. The query strings sSQHeaderMasertQuery and sSOItemMasertQuery carry a typo and, in the item case, an "SO" prefix on a quotation page. Both are insert queries pulled from DataQuery, so I'm naming them sQHeaderInsertQuery and sQItemInsertQuery. The parameter names, field indexes 0 to 5, strSQH indexes and transaction handling must stay exactly as they are.

In the sibling pages I'm applying the same cleanup where the names mislead. The inquiry detail page builds an inquiry key called QuotationKey, which should be InquiryKey, and loops with vContactPerson, which should be a plain i. The quotation detail page's s1 is the real QuotationKey. Its dd in the plus and minus handlers becomes quantityCount, and its itemid becomes SalesItemCodeName to match the inquiry page. In ClientVisit, the DataTable called Title is first created empty and then reassigned; I'm collapsing that into one dtTitle initialised from DBHelper.ExecuteSqlDataTable, which is equivalent.

There's nothing new to test here, so the checks are that the project compiles with no remaining Web_page1 references and that behaviour is unchanged. An anonymous request to any of these pages should still redirect to Login. Saving a quotation should still write the header and numbered item lines with the same field values and the same valid-to and delivery dates. The back links on the detail pages should still point at the item list pages with the five-part key.